Mercenary effects break when they are used without the optional presentation component. When the Mercenary throws an Eviscerate projectile or starts Focused Assault, the cue handling calls into a presentation that may not exist. These cues should still produce their particle effects whether or not a presentation is attached.

The update loop walks the entity state machines and records the state type of each machine that is present and has a state. When the type changes, or when a machine is seen for the first time, it maps EntityStates.Merc.Weapon.ThrowEvisProjectile to the "projectile" cue and EntityStates.Merc.FocusedAssaultPrep to "assault". It then calls presentation.TryCue(cue) and afterwards Cue(cue). Because nothing checks presentation first, an effects instance built on a bare model with no presentation probably throws on that call. Cue then never runs, so no particles are emitted.

The smallest fix is to guard TryCue with a truthiness check on presentation, the same Unity-style test used for machine, and to keep calling Cue in every case. Skipping the cue altogether when presentation is missing would lose the effect, which is the wrong outcome. The test should spawn a bare player and switch its second state machine to ThrowEvisProjectile. After one Update it should check that the particle count is above zero, then dispose the effects.